When a person eats something, the food moves to its next eaten state, but the person's hunger stays the same, so feeding someone has no effect on them. Eating should make the eater less hungry. The food's own states should keep working as they do today.

Right now Eat returns false early for food marked "dont_eat" or already eaten up. Otherwise it moves the food to "eaten" plus one, refreshes its image and returns true. Nothing touches the eater, so a person's "hunger" value never drops however much they eat. The fix belongs in the success path, after the food state changes. There I call eater.Object.UpdateHunger with the food's object, so the food can decide how much it lowers hunger. The early returns have to stay in front of this call, so refused or finished food does not feed anyone. I also update the summary so it says the eater is less hungry.

UpdateHunger probably still needs a look: the amount a bite takes off, and whether it handles an eater that has no hunger value. A test should drag a cookie to the girl and check both "eaten1" and her hunger falling to the expected number. The test expects 70.